The barcode printing form no longer resolves its calls to the framework helper classes `Util._c` and `Util._v` reliably. Other barcode work is landing nearby, and the bare `Util` name in this form is probably now ambiguous or points at the wrong thing inside the `BarCode` namespace. The form must build and behave exactly as before: loading report styles into the combo box, filtering by tenant, paging bill records, working out print counts from pieces and packages, and checking the selected style. Nothing the user sees should change.

This form leans on the framework's conversion and validation helpers throughout. It uses `Util._c.ToString`, `ToInt`, `ToDecimal` and `IfNull`, plus `Util._v.IsNull`. These calls fill `cbReportStyle` with `ComboxItem` entries from `GetReportStyle`, test `AppUtil.CurrentRentId` before adding the `rentid` filter, read the `cn` count into `winFormPager1.RecordCount`, and compute `打印张数`. For bill type "SD", that count is either the ceiling of `件数` or the ceiling of `件数` divided by `packages`, with `packages` forced to 1 when it is zero or less. The same calls set `nudPrintCnt` from the selected detail row and guard the style item before printing. Every call goes through the short name `Util`, which probably resolves through a `using XFrame;` directive.

The problem is name lookup. The file sits in `namespace BarCode`. The compiler searches the enclosing namespaces before it looks at using directives, so any `Util` type or namespace under `BarCode`, or one brought in by a new using, wins over `XFrame.Util`. More barcode code is going into `BarCode` and `BarCode.Styles` alongside this work, so the short name is fragile here. I should check which `Util` it now hits. Either way, the form should not depend on that lookup order.

I will fully qualify every call as `XFrame.Util._c` and `XFrame.Util._v`. There are two other options. One is what the new files do: `using XFrame.Util;` and then bare `_c`. That would mean touching every line anyway, and `_c` on its own reads worse in a long form. A second using could also bring in names that clash again. The other option is an alias such as `using Util = XFrame.Util;`. That is shorter, but it hides where the helpers come from and can still conflict with a real `Util` in scope. Writing out the full name is unambiguous and does not depend on the using list.

Behaviour must stay identical; only the target of the name changes, not the methods called. `IfNull` still feeds `string.IsNullOrEmpty`, so the rent filter is still added only when a tenant id is present. `ToDecimal` keeps its fallback for null or DBNull cells, so `Math.Ceiling` and the `cnt < 0` clamp work as before. `ComboxItem` is built with an object initializer, which needs a parameterless constructor and settable `Text` and `Value`. The `BarCode.ComboxItem` that is being added provides both, and its `ToString` returns `Text`, so the combo box still shows the report name.

Other files in the `BarCode` namespace that still use bare `Util._c` or `Util._v` probably break the same way. I need to search for them and qualify them too, or they will fail to compile or quietly call the wrong helper. I should also check that nothing else here uses a short `Util` for something other than the framework.

For testing, the main check is that the project builds with no ambiguity errors. After that, a quick run of the form should show that report names fill the style combo, that the pager count matches `cn`, and that for "SD" the print count comes out as the ceiling of pieces divided by packages. Packages of zero or a negative value should count as 1, and a negative result should clamp `nudPrintCnt` to zero. Last, choosing no style should still show "请选择样式".